The layout calculator's item-placement loop declares throwaway locals (an alignment variable and an item-size vector) in each alignment branch just to pass them once to CalculateFourPoint. This adds noise to the code. The wanted outcome is tidier code with no change in behaviour.

In the loop over block positions, each branch on blockArea.alignment builds an origin and then declares a BoxAlignment local set to the same value the branch just tested. It also declares a Vector3 itemSize from ItemSize.u and ItemSize.v. Both are passed straight to itemArea.CalculateFourPoint and never used again. I plan to pass the enum literal and the new Vector3 inline. This is pure cleanup. The origin calculation stays as it is: x and y are swapped for the Y branch, and the unrotated size is sent in both branches, as the existing comment says, with CalculateFourPoint left to apply the rotation.

I keep origin as a named local because it differs per branch and reads better named. I am not merging the two branches either, since the origin formulas differ. The argument values and their order do not change, so no edge cases change. A test should check that, for both alignments, the four points each ItemArea produces stay identical for a sample block.